Rendering a page to a bitmap with a transparent background still gives an opaque result, because the page's background colour is always painted first. Anyone exporting a page to place over other artwork gets a solid rectangle instead of just the page's objects. When a transparent background is asked for, areas with no objects should stay fully transparent, while objects and master items still render as usual.

DrawPage always fills the whole page rectangle with page.Bg before drawing the master's items and then the page's own items. RenderPage creates a 32bppPArgb bitmap, which starts out transparent, then calls DrawPage with no way to skip that fill. So the transparent-background request has nothing to act on, and every empty pixel gets the background colour. I could swap page.Bg for a transparent colour around the call, but that changes the document while rendering. I could also clear pixels afterwards, but that would wipe out objects that overlap the background colour. The clean fix is to make the fill optional in DrawPage.

I'll add a trailing optional parameter to DrawPage, withBg, defaulting to true, so every other caller keeps the filled background. Because it comes after withMaster, RenderPage must pass withMaster as true explicitly and then !transparentBg, so master items are still drawn. The ThreadFlow update and the rendering-quality settings run as before. A test should render a page with a red object and a transparent background. It should check that a pixel inside the object stays red and that a pixel outside it has zero alpha. That pins down both that objects still draw and that the fill is gone.